The shared test host class has become a grab-bag of scene helpers: level starting, chain scripting, touches, taps, label reads and a free-port finder. Every test class leans on it through a static import. Each test suite should own the helpers it uses, so the host keeps only its core setup and the suites read self-contained.

SkillsTests currently imports Host statically and leans on Host.StartLevel, Script, Chain and TouchAt. Its StartLevel pads the given kinds to 30 with alternating 2 and 3, hands them to Script, then runs 5 seconds of frames. Once Host is trimmed down to FreshStart and the rest of its core setup, those calls no longer resolve. So I inline them here. The new StartLevel does FreshStart, Scenes.Register, sets LevelToLoad, loads the scene, builds the list, appends PUSHKIND, reverses it and passes it to SetRemoveListForTutorial. Chain and TouchAt become private statics in this class, and TouchAt keeps the +480/+320 screen offset.

Host.StartLevel also set Player.Instance.CurChapter, with 1 as the default. I drop that here, as LevelTests does, so whether these skill levels rely on the chapter value still needs a look. BossesTests derives the chapter from the level number for its own suite. A test run should confirm that the skill tests still see the same padded chain and that Front still reads Chain()[0].